When redundant groups are merged, the combined score uses a different formula from the other merges and comes out inflated. Two groups scoring 4 and 2 get 5.5, above either member. The merged score should be computed the same way as elsewhere so scores stay comparable across merge paths.

Right now the merge sets Score to the sum of member scores divided by count+2, then adds the maximum score on top. The comment even says this is so a group never scores below its best member. The result is that merged groups jump above any member: 4 and 2 give 6/4 + 4 = 5.5. The other merge paths probably use (sum + max) / (count + 2), though I should confirm that. If they do, this path is the odd one out and its scores are not comparable with theirs. I'll move the max inside the numerator. That gives 10/4 = 2.5 for the same inputs, and I'll rewrite the comment to match.

Edge cases: a single member now gets 2s/3 where it used to get 4s/3. An empty group still throws on Max, as before. I should check that Score is a floating type so the division doesn't truncate. The Distinct on RunResults and the harmonic-mean Q stay as they are. A test should pin down 4 and 2 giving 2.5, and the single-member case giving two thirds of its score.